The Tencia flavour of the PCS EDI File Importing task processes its files and moves them to the processed or error folder, but it sends nobody any word of how the run went. Whoever watches EDI has to go and inspect folders to learn which orders came in and which files failed, while the SMS import path already mails such summaries. After each run, the successes should be mailed to the configured success recipient and the errors to the configured failure recipient, each under a subject that names the sub-root folder. A problem with mail must never disturb the import itself.

Today ImportTenciaCSV works through the files in the monitoring folder and moves each one to the processed or error folder. It probably builds up strImportedOrderIDs and strErrorDetails as it goes, but once the loop ends nothing is done with them beyond logging. The SMS twin already turns the same kind of summary into mail, so the gap is only on the Tencia side. The recipients, sender, subjects and bodies it needs appear to be held in fields such as m_strEmailToImportSuccess, m_strEmailSubjectImportFailed and m_strEmailFrom. I still need to check that these are filled from config, and that each subject carries the sub-root folder name.

I will send after the file loop but inside the same branch, so a run yields at most one success mail and one failure mail rather than one per file. The two sends differ only in the message, recipient, subject, body, token and colour. Rather than copy the SMS code twice inline, I will write one private SendImportEmail helper and call it twice. The helper sends nothing when the summary or the recipient is blank, so a clean run sends no error mail and an unset recipient stays quiet. It swaps the body's [ErrorMessage] or [SuccessMessage] token for the summary, with CRLFs turned into <br>. It turns any [CR][LF] placeholder in the body into a real line break, puts a coloured bar on top and a timestamp at the bottom, and sends the mail through clsGeneralMethods.SendEmail_V2 as HTML.

Any exception inside the helper is caught and logged with the subject. A dead SMTP server then cannot upset the files that have already been moved, and the outer catch in ImportTenciaCSV is not reached for a mail fault. The order of the calls matters very little, but sending the failure mail first keeps it from being lost behind a fault in the success send. Since each send sits in its own try, that cannot happen anyway.

One edge I will keep in mind: the blank check calls Trim on the message and on the recipient. If a config value can come back as Nothing rather than an empty string, that would throw. The catch would swallow it, but the mail would be silently lost, so I want to look at how these fields are set.

The existing test for this task needs more teeth. It will start a local SMTP server and point the SMTP config at 127.0.0.1 on that server's port, with no auth and no encryption. It sets a from address and separate success and failure recipients, and it stops the server before reading the stored .eml files. It should assert that one mail goes to the success address with "Subject: [Success] EDI Importing Log - T" and the order number A. A second should go to the error address with "Subject: [Error] EDI Importing Log - T" and mention po.txt, since order B's unknown product fails the file.

While I am in that test I also want it to cover replacement of an existing order. I will pre-insert order A, neither exported nor inactive, with a detail line of quantity 9 and nothing received. Then I will assert through its known GUID that the SUM of OrderDetailsQTY for the product is 3. A plain lookup would pass even if the old line of 9 were left in place beside the new one. The existing checks on B's absence and on the file's move to Failed stay as they are.